The crate-break sound code in LevelMusicController offsets its volume with the awkward form "SoundVolume() + -0.1f" in all three branches. It should read as a plain subtraction so the intent is obvious at a glance. The sound played and its loudness must not change.

In the crate-break handler, a random value picks one of crateBreak1, crateBreak2 or crateBreak3. The boundaries are below 33, below 66 and below 100. Each branch calls soundSource.PlayOneShot with SoundVolume() + -0.1f. Adding a negative literal is arithmetically the same as subtracting 0.1f, but it reads like a typo. A reader may wonder whether a sign was meant to be positive, especially next to the comment saying the volume scale is 0.7 to 1.2.

I'm rewriting each of the three calls as SoundVolume() - 0.1f. In float arithmetic this gives the same result, so the chosen clip, the branch thresholds and the loudness all stay as they are. I could pull the offset into a shared local or constant, but that adds a name for a one-line cleanup. Keeping the three calls parallel keeps the change purely cosmetic. The comment about the 0.7 to 1.2 scale probably deserves a separate check, but I'm leaving it alone here. No test needs to change beyond confirming that the played volume still equals SoundVolume() minus 0.1.